When an enemy snake runs head-on into the player's snake head, the enemy does not count as having hit the player, so its death is not put down to the player. Hitting the player's head should count the same as hitting the player's body.

Right now EnemySnake.OnCollision sets _hitPlayer only when the collided object is a SnakeSegment whose BelongsTo is a Snake, meaning a piece of the player's body. It then calls base.OnCollision and clears the flag afterwards, so Die can tell what killed the enemy. When the enemy meets the player's head, the collided object is the Snake itself and not a segment. The cast to SnakeSegment gives null, the flag stays false, and Die treats the death as if it had some other cause.

The smallest fix is to widen the condition so that collidedObject being a Snake also sets the flag. I want to keep the check for the player type specific. Checking for ASnake would wrongly count a collision with another enemy as a hit on the player. I also need to update the class and field summaries to say "body or head". A test should drive an enemy head-first into the player's head and check that the death is reported as caused by the player, the same as for a body hit.